Saving an IED to a TCF file is unreliable. The save job waits for its CID and DPF build steps to end, but it accepts unrelated end events as its own. An import, or another export of the same file type for a different element, can make it move on or finish too early. The TCF is also built from the first IED in the loaded ICF rather than the IED being saved. A missing CID export reports TCF as the unsupported format. Saves should follow only their own steps and write the right IED's data. No result window should appear unless a caller asks for one.

Today TCFSaveJob subscribes to EndOperationEvent, sets waitingFor to FormatCID and starts the CID export. OnStepEnd drops an end only when its fileType is set and differs from waitingFor. Any end with an empty fileType is taken as the current step's result. The comment says this is for failures found before the build starts. But imports also end without a file type, so an import finishing while a save is in flight would end the save with a failure, or with success, at the wrong moment. The check also ignores TypeInfo. The DPF step exports with ied.DevicePreferences.Id as its TypeInfo, so a DPF export for some other element matches on fileType alone.

My fix routes both steps through one helper that records the expected step and TypeInfo. It also sets a requesting flag for exactly the duration of the Export call. An end without a file type then counts only while requesting is true, which is when LogicBuild refuses an export synchronously. An end with a file type must match both waitingFor and waitingInfo. I prefer this to keeping a list of operation kinds to ignore: the flag ties the typeless end to our own call, and the TypeInfo check ties typed ends to our element. The CID step now passes string.Empty as its TypeInfo. I still need to confirm that CID ends actually carry an empty TypeInfo and not null, or the CID step would never be recognised. This relies on a refused export publishing its end synchronously on the publisher thread, which the ThreadOption.PublisherThread subscription suggests but is worth checking.

Finish calls TCFFunctions.CreateTCF, which reads and writes ICF.IEDs[0]. That means the wrong IED's VersionConfDPF and checksum are touched when more than one IED is loaded. I pass the IED through, so CreateTCF uses ied.Header and computes SetIEDWithDPFChecksum on that IED. Any other callers of CreateTCF need updating for the new parameter.

Two smaller fixes sit in SaveIED2TCFFile. The early return calls ReportUnsupported with FormatTCF, but the missing piece is the CID export format, so it should report FormatCID. The showResultWindow default moves from true to false; callers relying on the old default need a look to decide whether they should pass true.

Tests should show several things. An import end with no file type during a save does not end the job. A DPF end with another TypeInfo is ignored. A synchronous refusal still ends the job as failed. The TCF header and checksum change on the saved IED rather than on the first one.